The AES encrypt and decrypt helpers in ShareLib.Encript create an encryptor or decryptor from the algorithm object and never dispose it. Each call leaves a transform object holding native resources until finalization. These helpers are probably called often, so the transforms should be released as soon as each call finishes. Inputs and outputs must stay exactly as they are.

Both methods already wrap the algorithm object `rm` in a using block and set its Key and IV from `aesKey`. Inside that block, though, the encryptor returned by `rm.CreateEncryptor()` and the decryptor from `rm.CreateDecryptor()` are held in plain locals and dropped. ICryptoTransform is IDisposable and usually wraps native handles. Disposing `rm` probably does not release the transforms it created, so each call leaves one for the finalizer. The fix is to scope each transform in its own using block. The TransformFinalBlock call and the Base64 conversion move inside it, so the transform is disposed whether the method returns or throws.

I keep the returns inside the using. The result is computed before disposal, so nothing changes: UTF-8 bytes in, Base64 out for encryption, and the reverse for decryption. Malformed Base64 or a bad padding block still throws as before; now the transform is cleaned up first. A round-trip test should confirm that encrypt then decrypt returns the original string, including empty and non-ASCII input.